Drawing a chart into an off-screen image leaks that image every time, and also if drawing fails partway through. On repeated redraws this wastes memory and GDI handles. The x-axis tick labels can also disagree with the current x tick values. Both should be fixed.

The rendering path builds drawBitmap and a Graphics t from it. It swaps g to a GraphicsWrap around t, draws, and copies the result to g_save. Only t is disposed, and only when everything succeeds. The Bitmap itself is never disposed, so each redraw leaks it. Any exception during drawing leaks both objects. I'll wrap everything after creating t in try/finally and dispose t and drawBitmap in the finally. That is safe because DrawImage has already copied the pixels by then. A using block would work too, but try/finally keeps the large body unindented and the order explicit. If an exception is thrown, g likely stays pointing at the wrapper, and I should check whether that matters to callers.

Separately, the x tick label loop reads ticLabelsX[i] in the non-custom branch. That array can probably fall out of step with ticValuesX, giving wrong labels or an index error. I'll derive the label from GetTicLabels over a copy of ticValuesX so it always matches. Calling it per iteration is wasteful, so I may later hoist it out of the loop. A test should check that the x labels equal GetTicLabels(ticValuesX) and that repeated redraws don't grow the handle count.